The comparison and validation methods in the additional-information code still return a raw bool, a bare VendorString, or an `Error<VendorString>`. Callers have to handle each shape differently. They should get one uniform result that carries a value, an outcome code and an optional message.

The equality check walks the token keys, compares each `Value` with the other instance's token, and returns plain `false` on the first mismatch or `true` at the end. The validation method returns `new Error<VendorString>(1, "Yeterli değer korundu.")` when a value is null. Otherwise it returns the `vendorString` itself, which probably depends on implicit conversions to build the declared return type. I want both methods to return the `Status<T>` wrapper. Equality uses `Status<bool>.Create(...)`, since only the boolean matters there. Validation uses the constructor, so the failure path can carry `Code.Failed` together with the same message text and a null value, and the success path carries `Code.Succeeded`.

The method signatures and every caller that reads a bool or pattern-matches on `Error` probably need updating. Tests should assert that a token mismatch yields a false value, that a null value yields `Code.Failed` with that message, and that the valid case returns the same `VendorString` with `Code.Succeeded`.